The material API has a separate setter method for each value type: SetFloat, SetVector4, SetColor, SetTexture, SetFloatParam, SetVectorParam and others. Callers have to remember which name goes with which type, and the names are not consistent. Material parameters should be set through one uniform call that works for every supported type, and the blur filter setup should use it.

At the end of the blur setup, ClampSigma adjusts sigmaHorizontal and sigmaVertical. The code then pushes the filter weights into blurHMaterial and blurVMaterial: two Vector4 values, one built from the filter array and one from the same array at offset 4, plus the float _Amount. It does this with SetVector4 and SetFloat. Because the materials are being moved to a single overloaded Set that resolves by argument type, these calls should become Set with the same names and values. Overload resolution picks the right path for Vector4 and float, so behaviour should not change.

The parameter interface also needs overloads of SetValue for Vector2, Vector3, Vector4, Color and Color32, which Material.Set probably forwards to. Other callers need updating too: the outline code, the edge mesh fog parameters, and the mix material texture. The PhotoWall parameter's Set call becomes SetValue. A test should confirm that _Weights0, _Weights1 and _Amount still reach the shader with the same values as before.